Applying a prepared team-attribute plan to a unit can give wrong stats when the team's attributes change between the plan being built and it being applied. If one value leaves the team and another joins, the group count and value count still match. The plan's steps are then applied in bulk: the new value is missed and the departed value is still applied. Leftover steps can also be applied to values the team no longer holds. The plan's steps should be applied only to values the team currently holds, and anything the plan did not see should go through the normal refresh.

The fast path applies all of `view.RawSteps` in bulk when two checks pass: `teamGroups.Groups.Count` equals `m_GroupCount`, and `CountAttrs(teamGroups)` equals `m_Values.Count`. These checks only compare sizes, so swapping one value for another passes them. The walk path has a related flaw. After the walk, the tail loop applies every raw step from `index` onward without checking anything, so a step for a value that has since left the groups is still applied to `unitAttr`.

For the bulk path, I'll add a third check: count the team values whose `IID` is in `m_Covered` and require that count to equal `m_Values.Count`. Together with the existing size check, that means every current value is one the plan saw. I could build a set and compare the two collections exactly, but counting against a dictionary I already have allocates nothing and is enough here. When the check fails, control falls to the walk, and per its comment, values the plan did not cover are refreshed the old way. For the tail loop, each leftover step should be applied only if some group's `Attrs` still contains its `Value`. The linear scan is acceptable because the tail is usually short.

A test should cover three cases. First, a team where one value is swapped for another with the counts unchanged: the swapped-in value must be refreshed and the removed one must not be applied. Second, a team that loses a value the walk never reached: its raw step must be skipped. Third, an unchanged team: it must still take the bulk path and give the same result as before.